The round details on the local AI bingo setup screen show figures that do not match what the game actually does. The display assumes different ball call speeds than the game board uses once the round starts, so players see inaccurate estimates. The setup screen should show the same figures the real round will use for each AI difficulty.

Today UpdateRoundDetailsText starts ballCallSpeed at 3. AIIntermediate lowers it with Mathf.Min to at most 2, and AIExpert to at most 1.5. The summary comment already admits the problem. It says LoadGameBoardScene works these out again with 3 or 2 for those modes, so the display is wrong whenever those bots are in the round. The fix is to use the board scene's values here: 3 for intermediate and 2 for expert. Because Mathf.Min is applied per player, mixed tables should still end up with the slowest value. The base value should probably be 4, but I still need to check that against LoadGameBoardScene's default, along with the AILegendary case, before relying on it.

A shared source of truth would stop this drifting again. For now I'm only aligning the numbers and rewriting the comment, which still says that edits have to be made in both places. A test should check that, for each mode and for mixed sets of modes, the speed used for display equals the one LoadGameBoardScene computes.